The service scale details page checks the service-scales function permission only when it is first opened. Postbacks and callbacks afterwards are served without that check, so a user who lacks the function, or loses it while the page is open, can still use the page. Every request to the page should enforce the permission, and users without it should be sent back to their home page.

In Page_Load, the FunctionExists check for Oids.idFunctionstimetrackPortalServiceScales sits inside the `!IsCallback && !IsPostBack` block, after AddViewPageAudit and the isInsert lookup. Later requests skip that block entirely and rebind the grids from the session lists, so nothing there asks about the function again. The comment beside the check says this outright: postbacks rely on the page having been reached through the first check. I want the check to run first on every request, right after loadLanguageResources and before the first-load block.

I can't use ShowAlertBox for every request type. During a callback, a script alert probably never reaches the browser. A postback should stop rather than carry on with the grid work. So for IsCallback or IsPostBack I call Response.Redirect to EmployeeDetails.HomeUrl with endResponse true. The first GET keeps the alert that points to HomeUrl, then returns. Moving the check means AddViewPageAudit no longer records a view for users without the function, which seems correct. Tests should cover three cases: a postback and a callback without the function redirect home; a first GET without it shows the alert and loads nothing; with the function, postbacks still rebind from session unchanged.